When several construction data items are taken over into the tree at once, they end up in reverse order. The user selects a position, heading or container and imports a list, but every item is placed directly at the selected spot, so each one lands ahead of the one imported before it. This happens both when the items go after a selected position or heading and when they go into a container as its first children. Imported items should keep the order of the source list, one after another from the selected spot, so users do not have to reorder them by hand.

Today the loop over clsBaudaten.colSirBaudaten works out each item's place from ParentBKBNetDetail, which never changes during the loop. If that detail is a position, heading or root element, the parent becomes its parent and insertBefore becomes its next neighbour from GetNachbarNext. Otherwise the detail itself is the parent and insertBefore is its first child from GetFirstChild. Since the reference point is the same for every item, each new item goes into the same gap, in front of the one inserted before it. That reverses the order.

My fix is a local anchor, AnkerBKBNetDetail. It starts as ParentBKBNetDetail and moves to newKoBKBNetDetail each time an insert succeeds, and the parent search reads from the anchor. The first item is still placed just as it is now. After that, the anchor is a freshly created detail, probably a position, so the first branch is taken: the item becomes a sibling placed after the last insert, before whatever followed it. The container case therefore also stays in order, because the second item goes after the first inside the container. I could loop over the collection backwards, or compute ParentID and insertBefore once before the loop. I prefer the moving anchor because the existing branch logic stays as it is, and it works for either kind of selection. I still need to check that newly created details always satisfy DetailIsPOSITION or DetailIsUEBERSCHRIFT and that KoBKBNetParent can resolve them at once. If not, the next item would go into the wrong branch.

If newKoBKBNetDetail is Nothing, the anchor stays where it was, so a failed item leaves no gap and does not break the chain. clsBaudatenCollection and the counter ff are not affected.

A test should import three items after a selected position that already has a following neighbour. It should check that they appear as 1, 2, 3 right after the selection and before that neighbour. A second test should do the same into a container that has existing children and check that the items come first, in order. A third should force one item to fail and check that the others keep their relative order.